The test comments refer to numbered issues, such as "Issue 5" at the top of ScreenBaseTests and "(issue 30)" beside the print-button check. Those numbers mean nothing to someone reading the code without the tracker. The comments should describe only what each test covers.

In ScreenBaseTests the class comment opens with "Issue 5:" and then says what the class covers: list, edit and report screens on the framework bases, plus the amount-in-words and key-filter rules. Further down, in the report test, the assertion that btnPrint is disabled right after btnSearch is clicked ends with "not while the search runs (issue 30)". The issue number adds nothing a reader can use here. The same pattern is in the other test classes (StartTests, BizTests, BillTests and the rest), and they are getting the same cleanup at the same time.

I'll remove only the issue labels and keep the descriptive text. The class comment then starts with "List, edit and report screens…". The inline comment becomes just "not while the search runs". Nothing else moves. No assertion, name or behaviour changes, so no new test is needed. The existing tests should still compile and pass exactly as they did.